The Logistics window has no way to send a shop's pending orders to a carrier. Users have to enter them by hand in the carrier's order window. They want one action that passes the current shop's orders awaiting shipment to the chosen carrier. If there are none, they want a clear message instead.

The Logistics window already has click handlers such as Tracking_Click. Each one wraps its work in Run and talks to the selected Carrier. None of them pulls the current shop's orders and hands them to the carrier, so a carrier plug-in's order window starts empty. The lookup belongs in a shared per-platform reader that returns LogisticsOrder2 items, not in the click handler. That reader covers Wish through its order DAL and Choice through its OrderDAL. Any other platform yields an empty list instead of failing. For Choice, OrderDAL has to create its tables on construction so a fresh database works.

The handler reads the orders for AppContext.CurrentShop. If the collection is empty, it shows "当前店铺没有待发货订单" and returns without opening anything. Otherwise it casts Carrier to ILogistics2 and calls CreateOrders with the orders and ShopType. That cast is unchecked, so I still need to see whether every carrier offered here implements ILogistics2. A test should check the filtering: only the shop's own orders in the awaiting-shipment state come back. It should also check the mapping of number, receiver, SKUs, quantity and declared value, and that an unsupported platform gives an empty result.